The Dashboard login checks run inside the in-process hub test. There, login depends on whatever WCF client setup the test host happens to have, not on the running service's configuration. Login should instead be checked against the real executable, using the endpoint from its own app.config, so the test reflects production behaviour.

Right now Dashboard_EndpointConectadasGrupoELogin checks three things: that connected and disconnected endpoints report the right status, that the hub accepts JoinToGroup for "Dashboard", and that Login(1,"admin","admin123") succeeds while a wrong password or a different id fails. The login step goes through the Portal Cosmos WCF client, and its endpoint comes from the executable's app.config, so exercising it in the in-process host probably tests the wrong configuration. I'll drop the three Login asserts here and rename the test to Dashboard_EndpointConectadasEGrupo. The status and group checks stay as they are.

The same three asserts move into ExecutavelTests. Once the service has logged that its IPC host is open, a HubConnection to SynchDashBoardHub runs them, and then the process gets SIGINT. Because a failed assertion could leave the process running, that block needs a finally that kills it if it hasn't exited. It should also resolve paths from the test assembly's location.